The Plague Doctor misbehaves on its turns: its turn logic runs twice every frame, so while its summon is on cooldown it does not reliably walk toward the heroes and end its turn at rest on a proper cell. It should act exactly once per frame, like other foes.

PlagueDoctorCharacter.Update overrides the enemy Update and begins by calling base.Update(). The doctor's base is EnemyCharacter, whose Update probably runs the shared enemy turn state machine. After that call, the doctor runs its own copy of the same state machine, which includes its summoning. So each frame the turn logic runs twice. Probably it starts or advances an action twice, which would explain why it fails to walk toward the heroes properly. What the doctor does need from its base is Character's per-frame work, such as death handling and the lava death.

Character declares Update as a plain non-virtual method. Casting to Character and calling Update therefore reaches Character's body directly and skips EnemyCharacter's state machine. I could instead drop the doctor's copy and add a hook in EnemyCharacter, but that is a wider refactor of the shared enemy logic. The cast is the smallest fix, and I will update the class summary to match. A test should let a few turns pass. It should check that the summon adds exactly one character. Then, on a turn while the summon is on cooldown, it should check that the doctor ends at rest on a new cell, is registered in characterGrid at that cell, and stands at that cell's centre.